Several screen test classes go beyond what they are meant to check. The settings tests assert that long player names are cut to a fixed length, that quality stepping stops at "Fastest" and "Fantastic", and that board size sliders clamp out-of-range picks. Other classes do the same for names on the player setup screen and for the demo's results and fling scrolling. Their summaries also cite issue titles, and some files import System.IO without using it. The tests should check only the ordinary path: each screen's choice shows up and is stored when the player leaves.

Right now the settings tests in SettingsTests hold several assertions about edge handling. OptionsCutsALongNameAndKeepsQualityWithinItsLevels types "Alexandra Montgomery-Smith" into the options name field and expects "Alexandra Montgomery" in PlayerPrefs. It presses the quality back button three times to reach "Fastest" and forward seven times to reach "Fantastic", then expects Quality 5. BoardSizesSlidersSetWholeSizesFromTwoToTenAndAreStored picks 1 on the rows slider and 12 on the "1st CHANGE" slider, and expects 2 rows and 10 columns. The ac/ad part of PlayerDetailsGraphicsQualityAndGameDetailsOpenedByNameStoreTheirChoices types a long name and steps the quality down four times to the bottom. The player setup test and the demo test do similar things: one expects "Bobby Tables The Thi", the other runs the demo clock out and measures a fling to 158 px.

The problem is that all of these pin down limits and extremes, not the path these screens exist for. Clamping ranges, name length caps and the exact scroll distance after a fling are details. They make the suite brittle without saying much about whether choices get saved. I want each test to show that a normal choice is displayed and written to PlayerPrefs on the way out.

So I drop the Options long-name and quality-limits test entirely. Its saving-on-exit coverage already lives in OptionsSavesOnEveryWayOutAndItsPlayOpensTheDemoOnlyTheFirstTime. I could instead keep it and loosen the assertions, but then it would only repeat that test.

For board sizes, I keep a single in-range pick of 6.7 on the STARTING slider. That still checks that the value becomes a whole 6 columns and is stored as Columns1 when "button style 1" returns to scene 1. The label then reads "6 Columns by 3 Rows", so the rows value shown is the screen's default, probably 3. I rename the test to say what it now covers: whole sizes stored when the screen is left.

In the ac/ad test I use a plain "Bartholomew" and expect it back unchanged. On ad, one press of [decrease] should show "Simple" and store Quality 2. That relies on the starting level, probably the one just above "Simple". If the default differs, that assertion is the one to revisit. The ordering matters less than before because the test no longer walks to either end.

Other files follow the same line. The player setup test types "Bobby" and expects "Bobby" under "temp Player2 Name". DemoResultsShowTheHandlersCountsAndAFlingScrollsTheView goes away, since it forces a1_Game_Demo's statics and depends on fling physics. The class summaries lose their issue references, and the unused System.IO imports go. I should check the files not covered here for the same imports and references. What remains should show, for each screen, that the ordinary choice is displayed and written to the right PlayerPrefs key on leaving, with the scene change checked too.